The project does not build because of the `BuffType` and `Description` property getters in `BaseBuff1AdvBuffPublicAdBuStDegeExAdgeStVoUnique`. The compiler rejects the `unsafe` modifier where it is currently placed. These overrides must compile, keep their `[CallerCount]` and `[CachedScanResults]` attributes, and behave exactly as before, still calling into native code the same way.

Both overrides put `unsafe` on the `get` accessor itself. C# allows only accessibility modifiers and, in structs, `readonly` on accessors, so the compiler reports that `unsafe` is not valid there. Each getter still needs an unsafe context for its pointer-based native calls, such as `il2cpp_runtime_invoke` with a null argument array. So the unsafe context has to come from somewhere the language accepts. The smallest correct move is to put `unsafe` on the property declaration, next to `public override`. That covers the accessor and leaves the attributes and bodies untouched. I could wrap each body in an `unsafe { }` block or mark the whole partial class unsafe instead. The first changes indentation and structure for no benefit. The second widens the unsafe scope more than needed.

Other wrapper properties in the project probably share this accessor-level pattern and still need a look. A related issue is that `field` is now a contextual keyword inside accessors, so a local named `field` in another setter needs escaping as `@field`. The real check is that the project compiles under the current compiler. Beyond that, `BuffType` and `Description` should still go through the same virtual-method lookup and null-object check as before.